The data adaptor code is hard to read and easy to misread. Local names are misspelled ("JasonData", "maskRlast"), cryptic ("vd"), or look like member fields ("m_stubs", "m_channel_stub"). One local list is even named after the MonitorSpot type. Some functions carry two nearly identical names for the request body and the response text. A log call passes a bare severity number, and some redundant casts and temporaries remain. Please tidy the naming and these small redundancies so the code says what it does. Behaviour must stay exactly the same: request URLs, payloads, return codes and parsing.

This file talks to the web server for announcements, devices and channels, event types, the SSL option, media gateway mapping, camera masks, login, wall layouts and monitor spots. The logic works, but many of its local names mislead the reader. "JasonData" holds JSON and appears all over. In UpdateMediaGatewayMapping and UpdateCameraMask it sits next to a separate "JsonData" that receives the response, so the only difference between body and reply is one letter. In SelectDeviceListByUID, locals named m_stubs, m_stub and m_channel_stub look like instance fields. In the spot code, a List<BaseObj> named MonitorSpot shadows the MonitorSpot type inside its own block.

I only want renames and trivial simplifications, nothing that changes what goes over the wire or what comes back. Where a function has both the outgoing body and the incoming text, I keep JsonData for the response, because that name is already used that way, and call the serialized request JsonBody. UpdaeteAnnouncement reuses a single string for both request and response, so there it just becomes JsonData. The mask code gets maskList, maskString and fields, in place of maskRlast, maskLast and vd. In the login path, the byte[] called strJson is a null body, not a string, so it becomes btBody. The uint nAccount passed by ref into WebServerLogInRequest becomes nLogInFailCnt. That fits what the parameter probably returns, but I still need to check WebServerLogInRequest's signature to confirm it. The wall layout and monitor spot locals get names that match their types: wallLayout, wallLayouts, monitorSpot and monitorSpots.

A few small simplifications go in too. The two event-type getters return ObjConverter.ConvertEventInfoList(stub) directly instead of storing it in a temporary. The SSL option method returns the cast result of WebServerRequest_SSLOption directly. The "SSL" placeholder body and the (uint) cast stay as they are. The log call in the login exception handler uses LogManager.MT_ERROR instead of the literal 1. I have to confirm that MT_ERROR really equals 1, otherwise this silently changes the log level. I also drop the (EventInfo) cast before ObjConverter.convert. That is only safe if Obj's declared type already selects the same convert overload. If Obj is declared more broadly, removing the cast could pick a different overload or fail to compile, so I need to look at the parameter type first.

I considered a deeper cleanup: replacing int.Parse with TryParse in the mask reader, returning null instead of an empty list from SelectDeviceListByUID, or checking that the mask list is not null before clearing it. Each of these changes observable behaviour, which is outside the scope of this task. They belong in their own change with their own review. The same reasoning applies to the companion files. There, the literal 200 comparisons become HTTP_STATUS_CODE.OK to match this file, the misspelled ParentuUuid parameter becomes ParentUuid, and the error-stream reader names are cleaned up. Those edits should also stay purely cosmetic.

Edge cases to watch are mostly name collisions. In UpdateCameraMask and UpdateMediaGatewayMapping, the new JsonBody must not clash with the existing JsonData. In the spot branch, renaming the list frees up MonitorSpot so it refers to the type again. The renamed nLogInFailCnt is still passed by ref and still ignored after the call, as it was before. The camera mask field order stays the same: four point pairs, then height at index 8 and width at index 9.

Tests should pin down the unchanged behaviour. A camera mask written and then read back should keep its points, height and width. A null mask list should still send an empty array. The announcement update should still return GetResult on transport success and the raw code otherwise. The login length checks should still give their distinct codes. Finally, the event converter should still be invoked with the same overload.